When the game list is opened from the gachapon/stamp flow, retrying after a load problem drops it back into normal mode. Cancelling always returns to the round page instead of the stamp page. Reloading the list stacks extra back-button handlers, so one tap triggers navigation several times. The page should keep its mode and go back correctly.

LoadGameList stores forGachapon in forGacha and builds a fresh action delegate, BackToStamp when in gachapon mode, and wires it to nevBtn. The old delegate is never detached, so each reload leaves another listener on the button. Because RemoveListener matches by delegate instance, I detach the current action at the top of LoadGameList, before it is reassigned. On the first call there is probably nothing registered yet, so the removal should do nothing. That needs a check.

onAction reloads with LoadGameList(), which defaults to false and loses the gachapon context. Passing forGacha keeps it. onCancel hardcodes UIController.Instance.OnBackToRound. Calling action instead sends the user wherever the back button would, so cancel and back behave the same in both modes.

A test should open the list for gachapon and trigger a reload through onAction. It should confirm that cancel lands on the stamp page and that one back tap fires exactly once.